Ship part graphics throw a NullReferenceException while refreshing toggled doodads when the part has a toggle-on or toggle-off doodad sprite but no doodad toggle component. Such parts should render without crashing, simply showing neither toggled doodad.

Right now the sprite update checks `_toggleOnDoodad != null` and `_toggleOffDoodad != null`, but then reads `_doodadToggle.IsToggleOn` directly. Whenever a part's rules define a toggle doodad but `_doodadToggle` is null, that read throws. The doodad objects and the toggle source evidently don't always exist together, so the condition has to tolerate a missing toggle.

I'll switch both reads to null-conditional access and compare explicitly: `_doodadToggle?.IsToggleOn == true` for the on-doodad and `_doodadToggle?.IsToggleOn == false` for the off-doodad. With a null toggle both comparisons are false, so both branches fall through to their else paths, which set the on-doodad's sprite to null and presumably do the same for the off-doodad. That seems right to me: no toggle state means neither variant shows. I prefer this to adding a separate null guard up front, since it keeps the existing structure and the operational check untouched. A test should build a part with a toggle doodad and no toggle component, run the update, and assert that nothing throws and both sprites are cleared. A second check should confirm that on and off still render as before when the toggle exists.